When a METAR reports a wind it could not measure (/////KT), the reader calls it calm. A visibility of 0000 is stored as zero metres. A variable runway visual range whose upper end is above the sensor's limit prints "more than" before the lower value. All three give pilots the wrong picture, so each should be reported as it really is.

In the wind branch the parser sets a `missing` flag when the speed group is "//". It still builds a `Wind` object, so the plain-text summary ends up saying "calm". The right result is no wind at all: `Wind` should be null, the group should be consumed so it does not land in `Unparsed`, and the text should not say calm. For visibility, 0000 already sets `LessThan`, but `Meters` stays 0, so it should become 50 and print as "less than 50 m". In `RunwayVisualRange.ToString`, `MoreThan` is always printed before `Value`. For a variable range such as R27L/0600VP1500FT the qualifier belongs to the upper end. So it should print "600 to more than 1,500 ft", and a plain range should keep the "600-1,200" style.

I want one test that parses a single realistic report with all three features. The report is "METAR EGLL 201020Z AUTO /////KT 0000 R27L/0600VP1500FT FG VV001 10/10 Q1012". The test should assert that `Wind` is null, that the plain text has no "calm", that the visibility string is "less than 50 m", that the runway visual range string is "RWY 27L: 600 to more than 1,500 ft", and that `Unparsed` is empty. That last check confirms that skipping the wind group still moves past it.